When a cloud device's history covers more than about a hundred steps, only part of the records come back. For example, three hours of minute records return fewer than 180. The history view also shows just one configuration for a span, although the cloud keeps every configuration the device had. Users need the full set of records and configurations for whatever span they pick.

CloudGetData<T> sends keys, startTs and endTs but no limit. By the caller's account, the cloud then answers at most 100 records, so any span longer than that gets cut short. I'll add an optional limit parameter that defaults to 100. That keeps existing callers as they are. I'll send it as the "limit" request parameter and pass it through on the "Connection reset by peer" retry, so the retry doesn't quietly fall back to the default. I prefer making the caller state the size over hard-coding some large number, because only the caller knows the step. The diagnostic view can work it out as span minutes divided by step minutes, plus one.

Configurations can come through the same path. The JSON has the same shape as DATA, a list under the key named after the data type, so HTTPDataType.Configuration just joins the DATA case and deserialises to List<T>. The caller then maps each DeviceConfigModelAddTs to a DeviceConfigModel with its ts. Tests should check that a three-hour minute query with limit 181 returns 180 records spaced one minute apart. They should also check that a configuration query over a span returns every configuration name in order.